The unqualified `Settings.Default` references in the image-controls code are fragile. The bare name `Settings` can bind to the wrong type, or to nothing, when the imported namespaces change, for example as the Atalasoft UI import is dropped elsewhere. Every settings access should point unambiguously at the project's own application settings. Saved window bounds, favourites, zoom and annotation values must load and save exactly as before.

When `AutofillDialog` is constructed, it checks `Settings.Default.UpgradeRequired`. If that is set, it calls `Upgrade()`, clears the flag and calls `Save()`. It then restores `Left`, `Top`, `Width` and `Height` from `AutofillLeft`, `AutofillTop`, `AutofillWidth` and `AutofillHeight`. Later, in an else branch, it writes those four values back and saves. All of this depends on the simple name `Settings` resolving to the generated settings class. That name is probably brought in by a using directive, and it can clash with another type called `Settings`, or stop resolving once imports such as `Atalasoft.Imaging.AtalaUI` are removed. I will write `Properties.Settings.Default` at each use instead of adding a using alias. That keeps each access self-explanatory and matches the same edit in the file-model code.

Behaviour should not change, since only the name binding moves. I still need to confirm that `Properties` resolves to the project's settings namespace from `Simple.ImageControls`. It also has to resolve from nested namespaces like `Simple.ImageControls.FileModel`, where a closer `Properties` would win. Other files that use the bare name probably need the same treatment. A test should check that the dialog's saved bounds are restored on the next open. It should also check that the upgrade branch clears `UpgradeRequired` and saves.